The property-value parsing helpers in this class use generic local names such as strArrays and numArray. These names hide the roles of the variables: which value is the split text and which is the parsed result. A reader has to work out the intent from usage. Rename these locals to describe what they hold. Behaviour, signatures and the split separators must stay exactly as they are.

There are three parsing methods. The first splits PropValue on ':' and then splits each segment on ';' into doubles. The other two split on ',' into an int array, and one of them adds an offset to each value. The split result is named strArrays in all three. The int result is named numArray in both int methods. The names only say "array of strings" and "array of numbers", so the methods read as mechanical rather than meaningful. I'll rename the split pieces to parts and the int results to values. Those two names carry the role and stay consistent across all three methods. The LINQ range variables i and d in the jagged-double method are short but fine in a query, so I'll leave them alone.

This is purely a local rename, so nothing outside these method bodies needs touching. I'll still check that no other local in the same scope already uses parts or values, to avoid a clash. The empty-value early returns, the (int) casts on Length, the separators and the parse calls stay identical. No new test is needed. Existing tests, if any, should still pass unchanged: an empty value gives an empty array, "1,2,3" parses in order, the offset is applied to each element, and ':'/';' input gives the jagged array, with an empty segment producing an empty row.